Rotating a point, line or polyline by a number of degrees turns it the opposite way from the point's cosine/sine rotation, which is documented as clockwise. I want degree rotation to turn clockwise everywhere, with every Rotate comment stating the same direction.

The point's degree-based Rotate converts to radians and calls the cosine/sine overload with a negated sine. That overload is documented as clockwise, so the degree version turns counter-clockwise, as its comment says. I am dropping the negation so that a positive angle turns clockwise and a negative one turns counter-clockwise. The point's AlignFromOriginToLine and AlignFromLineToOrigin flip their signs to match. In this file, the line's Rotate and the polyline's Rotate only pass inAngle on to each point's Rotate. Their code stays as it is, but their summaries still say counter-clockwise and must now say clockwise.

Any other code here or elsewhere that passes an angle to Rotate expecting counter-clockwise turns still needs a look. That probably includes alignment code on lines and polylines, if it calls Rotate itself rather than delegating to the points. Tests should pin down that rotating (1,0) by 90 gives (0,-1), up to rounding, and that both ends of a line and every polyline point follow the same way. They should also check that aligning to a line and back returns the original coordinates.